The sign-in page has language buttons, but no test covers them. Nothing shows that clicking one changes and saves the UI language, or that the page then marks the chosen language as current. Add test coverage so that if this language switch on the login screen breaks, the break is caught.

The sign-in tests in StartAndSignInTests render Login through the host's context and check form behaviour such as the email field enabling and disabling a control. Nothing checks the language buttons. I want a test that signs out and renders Login. It then clicks the button marked lang=en and asserts two things: MauiUiPreferences.Stored becomes "en", and a freshly rendered Login reports aria-current="true" on that button. Checking a new render shows the choice sticks, not just the button's state after the click.

The click needs a MouseEventArgs, so I have to import Microsoft.AspNetCore.Components.Web. The preference is stored in a place that other tests probably share. So I capture the stored value before the test and put it back in a finally block through IUiPreferences.SetLanguageAsync. That way a failed assertion cannot leave English set for later tests. If the stored value was already "en", the test is weaker. I still need to check whether the default language differs.